The UI test suites keep copying the same small routines. Several test classes each build the main window, show it and click a view's toolbar button to reach its panel. Some have their own private copy of typing into a toolbar search box and pressing Enter, or of picking the first combo item that matches a condition. Protected event handlers like OnSelectionChangeCommitted are still invoked through ad hoc reflection in the test bodies. I want these steps shared in the common UI test helper class, so every suite drives the views the same way and new tests stay short.

Today the shared Ui helper has two narrow reflection wrappers. Mysz calls Control.OnMouseMove with a MouseEventArgs, and Klawisz calls Control.OnKeyDown with a KeyEventArgs. Both look the method up on typeof(Control), so neither can reach a handler declared lower down, such as ComboBox.OnSelectionChangeCommitted. That limit is probably why one test calls that handler through inline reflection. Beside that, at least three test classes carry their own copy of "create window via Program.UtworzOkno, Show, click widok + TSButton on widokiToolStrip, return AktywnyPanel". Two carry a private Szukaj, and one carries a private Wybierz over a ComboBox.

I will replace Mysz and Klawisz with one general routine that takes the method name and the EventArgs. It looks the method up on w.GetType() with NonPublic | Instance, so inherited protected handlers and ones declared on subclasses are both found. That beats adding one wrapper per event. Opening a view becomes one helper that takes RepertoriumView and hands back the window through an out parameter, matching the existing private Otworz. That needs a using for FENLETEC.Repertorium. Szukaj takes the toolbar name as a parameter, because the suites use different bars. It presses Enter through the new event routine. Wybierz moves over unchanged.

Every caller of Mysz and Klawisz has to move to the new routine, and the private copies in the test classes go away. One point needs care. One removed Otworz waited with Ui.Czekaj(100) after the click, but the shared helper does not wait. Tests that relied on that pause need a check, and perhaps their own wait. A bad method name now fails as a null reference on Invoke rather than at compile time, which is acceptable in test code. The existing tests are the check: search results, paging labels and combo-driven views should behave exactly as before.